Several test comments in the Rhino.Tests.Options test class begin with short codes such as "O25:", "O26:", "D14:", "D12:", "O52:" and "O48/O51:". Someone reading the tests has no way to look these codes up, so they add noise rather than meaning. The comments should just describe what each test checks, in plain words. The tests themselves, their names and their assertions should not change. What matters is that each comment reads as a self-contained description of the behaviour under test.

Each test in this class has a comment above it that says what user-visible behaviour it pins down. Examples are the gradient rows appearing at once for a "2 color gradient" background, custom lights kept after OK but not after cancel, and the print dialog showing the "300 dpi" preset for a saved resolution of 300. Several of these comments start with a code: O25, O26, D14 (used twice), D12, O52, and O48/O51. The codes probably once pointed to some outside list of items. Nothing in the code gives them meaning, and a reader can't act on them. The sentences after the codes already fully describe the behaviour, so the codes add nothing.

My plan is to remove each prefix and capitalise the first word of what remains. For example, "O26: lights set with…" becomes "Lights set with…", and "D14: in the Text Field dialog…" becomes "In the Text Field dialog…". I could have swapped each code for a fuller reference, but there is nothing reliable to point to, and the descriptions are enough on their own. I'm keeping the rest of every comment word for word, including the continuation lines, such as the note that the General page has no child pages on this platform. That note explains why the test stands alone and is still useful.

A few details need care. The O48/O51 comment has two codes joined by a slash, and both have to go. Two separate comments carry D14, so I must catch both, not just the first. Some comments start with an article or a quoted string ("The host's…", "\"Select Object\" in…"). For those I keep the quote and only capitalise where a lowercase word now opens the sentence. This is comment-only work: method names, [Fact] attributes and assertions all stay the same, so test behaviour can't shift and no new test is needed. I'll only confirm that the file still compiles and the same tests run.